When a thumb-wheel option slider is cleaned up, the value watcher set up in its constructor stays attached. Later changes to its current value still restart the change timer, and the control cannot be released while the watcher holds it. Cleanup should fully detach the slider, including the value watcher, so discarded sliders stop reacting and can be collected.

Right now the constructor gets the DependencyPropertyDescriptor for CurValueProperty on ThumbWheelOptionSlider and calls AddValueChanged with an inline lambda that calls ResetChangeTimer. CleanUp only unhooks _timer_Tick from the timer, and its doc comment says outright that the value watcher stays attached. Because the handler is an anonymous lambda, nothing keeps a reference to it, so RemoveValueChanged has nothing to pass. As far as I understand, the descriptor's value-changed tracking holds on to the component, which would keep the slider alive, and any later CurValue change would still reach ResetChangeTimer after cleanup.

I'll keep the lambda in an EventHandler field, _curSpeedChanged, and register that field. In CleanUp I'll fetch the descriptor again with the same property and owner type, call RemoveValueChanged with the stored handler, and then clear the field. The null check makes a second CleanUp call harmless, and it also covers the case where the descriptor came back null in the constructor and nothing was attached. The doc comment needs to change to say the watcher is now detached too. A test should check that after CleanUp, setting CurValue no longer triggers ResetChangeTimer, and that calling CleanUp twice does not throw.